Cancelling the program edit dialog still sends the program back to the device, and cancelling or leaving empty the closure choice writes the Stop code. Cancel should write nothing to the equipment, so a user who backs out doesn't resend data or stop the program.

Today the edit handler calls SetProgGCData with parEdit and parSave set to 1 no matter what ShowDialog returns. On Cancel, data is still what GetProgData read, so the current program is re-sent and saved. The closure handler passes the input box result straight to updateClouser2Str. A cancelled box or an empty pick gives null or empty, which maps to 0, so ADDR_PROG_CLOUSER_W gets the Stop value. Both are side effects of backing out, and the Stop case actually changes device behaviour.

I'll move the SetProgGCData call inside the OK branch. In the closure handler I'll return early when resAnswer is null or empty. I won't change updateClouser2Str's mapping to 0, because a deliberate zero may be valid elsewhere. The sibling program page has the same two patterns, so it gets the same guards. Tests should check that Cancel and an empty closure pick make no write call, and that OK still writes with the edit and save flags set.